The tests for the PSI lists and the ERP code export leave several user paths untested. The goods-code export is tested only as text, to a full path. Nobody checks that a duplicate code is refused, or that XML and database exports work. Nobody checks that the export dialog goes back to the last folder the user chose, or to the user's documents once that folder is gone. A refused line-model name is never followed by a valid save. Exporting into the program's own folder is never checked to be refused. Partner deletion runs against a single partner only. These paths should be pinned down so that regressions show up.

Today `AnswerFileDialogs` answers each file dialog in the same way. It types the whole queued name into the editable combo box, picks the type filter that matches the extension and saves. Other modal windows are cancelled. This means the dialog's current folder never matters. As a result, the tests cannot tell whether the program remembers the folder the user last chose, or where it starts when that folder has vanished. I want a browse mode, as an optional `browse` parameter that defaults to False so other callers keep working. For a rooted name, it selects the item named after the name's parent folder in the dialog's `ListView` and presses the accept button, which opens that folder. Then it types only the file name. Relative names skip the browsing. I compute the type filter from the name after it is shortened, and the extension survives that, so the filter choice still works.

Browsing only works if the target folder is listed where the dialog opens. So in `GoodsCodesKeptAndTransposed` I create the export folder inside the user's documents (`SpecialFolder.Personal`), which the change's own comment gives as where the dialog first opens. I add a `Guid` to the folder name so runs don't collide. The dialog probably remembers the last file in the static `_mruFile` of `FileSystem.Prompt`. Another test in the same process may already have set it, so I clear it through reflection to simulate a fresh start. That is brittle against a rename, but it is the only way to reset the state without restarting. With the first export done into the new folder, the second dialog should open there, so "codes.xml" alone must land beside the text file. Next I delete the folder, and the third export ("codes.mdb") should fall back to documents rather than the program's folder, which would refuse the name. I delete any stale `codes.mdb` in documents first so the `File.Exists` check means something. The database content is checked by SQL, expecting "LAPTOP|01022110".

In the same test I want the duplicate refusal covered. Before the "SYSTEM" code is added, I try "LAPTOP" with 84714100, which presumably collides with the code added just before. I assert that `Save` fails, then switch the key to "SYSTEM" and continue as before. That matches the "LAPTOP" row found in the exported database.

In `LineModelsAndRanges`, the refused "Laptops" dispatch model used to end with `f.Close()`. Instead, I rename it to "Desktops" and assert that the save succeeds, reporting `Problem(f)` on failure. Then I read both names from `LineModels`, ordered, to prove the refusal left the form usable and the earlier model intact.

In `ErpCodeListsExported`, I put a path in `s.BaseFolder` at the front of the queue. The first `CountryCodes` run should report "Illegal file" and write nothing there. After that the existing two exports run as before. The queue order has to match the three dialog openings exactly, or `Dequeue` goes out of step.

In `PartnersListedNewVatRefused`, I seed two partners, DE and FR, and delete only DE. The count check becomes a query that must return just "FR12345678901". That shows the delete hits the selected row and not every listed partner, and that the refused SE partner never got in. The comments above each test should describe the wider scope.